In the method that collects uploaded video links from the YouTube "my videos" page, the variable holding the regex result is named `matches`. It only ever holds one match at a time. The name misleads readers, and it should say what the variable holds without changing behaviour.

The method fetches the my_videos page with ps=1000 and runs a case-insensitive regex for hrefs starting with /watch?v=. It walks the results with Match and NextMatch, prefixes the host, and adds each link only if the list doesn't already contain it. The variable is called `matches`, which suggests a MatchCollection, but it is a single Match that gets reassigned on each step. Someone reading `matches.Groups` or `matches.NextMatch()` could reasonably think it is a collection.

I'll rename it to `match`, which fits the other link-scraping loop that already uses that name. I could switch to Matches() and a foreach, but that changes the code's structure for what is meant to be a naming cleanup, so I'll keep the NextMatch loop. Behaviour stays the same: same regex, same deduplication, same order. A test would only need to confirm that duplicate hrefs collapse and that order follows first appearance.